The multi-root cache test only checks that a cached item ends up under one of the two roots. That would pass even if items were placed arbitrarily or written to both roots. The test should pin down exactly which root an item lands in, and that the other root stays untouched.

Right now the test adds a second cache root with AddCacheRoot, fetches /c/max.txt, and then asserts that the cache file exists under root or under other. That is an OR, so it can't tell correct distribution from a wrong one, and it also accepts a file written under both roots. The roots are meant to share items: the key's SHA-1 picks the root, using its first 32 bits modulo the number of roots. The test should compute the expected root the same way.

CacheFile("", url) probably gives the hash-based relative name. If so, its first eight hex characters parsed as a UInt32, modulo 2, choose between root and other; I'll check that the name really starts with the hex hash. Then I assert, as a single tuple comparison, that the file exists under the chosen root and does not exist under the other, with a comment explaining the rule. The rest of the test stays as it is.